The N-band EQ handling for Halo headsets has two faults. When the mic audio path is selected, no mic EQ setting is created, because the code matches on the chat path. Reading back a preset after saving or deleting it also fails: the handler treats the device's reply as an active-EQ reply and the sent request as a save message, so the casts do not match the messages actually exchanged. As a result, saved and deleted mic and game presets never update their slots. Read-back should fill the correct preset slot for each audio path.

The handler picks a concrete NBandEQSetting from the audio path. The case that builds MicNBandEQSetting is keyed on Constants.AUDIO_PATH.CHAT, so a mic request never reaches it, and a chat request probably gets a mic-shaped setting. Changing the case to AUDIO_PATH.MIC matches the value to the class it builds. I should still check whether chat needs its own case or should fall through to the default.

The READBACK_SAVE and READBACK_DELETE branches both run after a preset is fetched from the device. They cast receivedMsg to GetActiveNBandEQValuesIncomingMessage and sentMsg to SaveNBandEQPresetOutgoingMessage. The sent message in this step is probably the preset "get" request, and the reply is its matching incoming message, so both casts would throw InvalidCastException at runtime. The variable is even named sentGetMessage, which points the same way. I'll cast to GetNBandEQPresetIncomingMessage and GetNBandEQPresetOutgoingMessage. The slot still comes from sentGetMessage.Index, since that index is what identifies the saved or deleted slot. I also need to confirm that NBandEQSetting.Equalizer has an overload taking GetNBandEQPresetIncomingMessage and that the outgoing type exposes Index. A safe cast with a null check would only hide the mismatch, so I'll keep hard casts with the right types.

Tests should cover three things. First, the mic path yields a MicNBandEQSetting. Second, a save read-back with a preset get request at a given index writes the parsed EQ into Saved at exactly that index, sets EQOrigin to READBACK_SAVE, and leaves other slots alone. Third, the delete read-back does the same with READBACK_DELETE. Boundary indices, the first and last slot, are worth pinning too.